When a compute graph is registered, the renderer receives an effect that holds only the shader name and code. The graph's inputs, such as buffers and values, are never put into its parameters, and later changes to those inputs are not picked up. The dispatched effect should carry the current input values every time it draws, so that compute graphs behave correctly when their inputs change.

Today RegisterComputeShader builds a plain VLComputeEffectShader from computeFx.ShaderName and computeFx.ShaderCode and returns it. Nothing links the effect's Parameters back to the graph, so input values are never set on it. The ToComputeFx object already knows how to write its inputs into a parameter collection through SetParameters. What is missing is a caller that does this at the right moment. Setting parameters once at construction is not enough, because a value input can change between frames while the same dispatcher is reused.

I'll make a small private sealed subclass of VLComputeEffectShader that keeps the computeFx. It calls SetParameters once in its constructor, so Parameters are filled before the first draw. It also overrides Draw to call SetParameters on each draw and then base.Draw. Because the return type stays VLComputeEffectShader, callers don't change. A test should update a GpuInput after the graph is built, draw, and check that the value key and the buffer key in dispatcher.Parameters hold the current objects.